The bug-report test pulls the screenshot JPEG out of the captured multipart request body with nested index arithmetic spread over two statements. It is hard to read and hard to check. It should extract the same bytes in a plain, single step, so the test stays easy to maintain and its failures make sense.

Today the test finds "filename=screenshot.jpg" in the last body and searches for the first "\r\n\r\n" after it. It skips four characters, then cuts at the first "\r\n--" inside the Assert. Nesting IndexOf calls this way is error-prone. If the marker is missing, IndexOf returns -1 and the outer call receives -1 as its start index. That probably throws an ArgumentOutOfRangeException that says nothing about the missing part. The "+ 4" also silently depends on the separator's length. I want one expression instead. Split on the filename marker and take what follows. Split that on "\r\n\r\n" with a count of 2, so only the first header/body separator matters even if the JPEG bytes contain that sequence. Then keep whatever comes before "\r\n--".

Like before, this takes the first "\r\n--". So a JPEG that happens to contain that sequence would still be cut short, and I accept that for this test. The Latin1 byte round-trip and LoadImage stay. The test still has to pin down that the decoded image matches the dimensions of the window's `_screenshot` and that `resultErrorTxt` is empty. The separate `body` local is no longer needed.